The printer list in the print dialog is built from every non-abstract type in every loaded assembly, not just from subclasses of AbstractPrinter. As a result, unrelated classes show up, or break, the discovery of printers that can print before the first round. Only real printer classes should be found.

The discovery code takes typeof(Reports.BasicPrinting.AbstractPrinter). It flattens every loaded assembly's types through GetTypesSafely, then filters with type.IsAssignableFrom(type) && !p.IsAbstract. The first half tests the base type against itself, so it is always true. The filter then passes every concrete type in the app domain. The loop then reads CanPrintBeforeFirstRoundAttribute on each one, so it checks far more types than it should. It probably also treats any class carrying that attribute as a printer, even when it does not derive from AbstractPrinter. The fix is to test the candidate: type.IsAssignableFrom(p).

I keep IsAssignableFrom rather than p.IsSubclassOf(type). The abstract check already drops the base class, and the current form stays the same. Generic definitions that are not abstract would still pass, but those are not expected here. A test should check that the resulting set holds only concrete AbstractPrinter subclasses. It should also check that a concrete non-printer class with the attribute is excluded.